Some of our syntax checks need the text behind a float.Parse call, such as float.Parse("1.5") or (Single.Parse(s)), but today they only see an opaque invocation. The syntax utilities should recognise these calls and give back the parsed text, so checks can reason about it.

SyntaxNodeUtils has no way to look through a float.Parse call, so any rule that wants the value being parsed stops at the invocation. I am adding a small private helper for other members of this partial class to use. It strips parentheses with SkipParenthesize, requires a member access named Parse with at least one argument, and accepts a receiver whose normalized text is float, Single or System.Single. It returns the first argument's expression, or null for anything else. The match is purely syntactic, with no semantic model, so spellings like global::System.Single or using aliases are missed. That is acceptable for a cheap filter.

Edge cases: the extra culture or NumberStyles overloads still yield the text, since it comes first. Named arguments in a different order would give the wrong expression. Null input probably passes through SkipParenthesize safely, but I still need to confirm that. Tests should cover float.Parse, Single.Parse and System.Single.Parse, a parenthesized call, and null results for double.Parse, float.TryParse and a call with no arguments.